The query that loads activation-code records fails as a whole whenever a stored Codigo or Serie value is larger than a 32-bit integer can hold. Records with such large codes or serial numbers should load with their exact values so the list can still be consulted.

Right now the loop that fills orionColecao reads Codigo and Serie with Convert.ToInt32. Any stored value above the Int32 range makes Convert throw, and since this happens inside the loop, one such row breaks the whole query instead of skipping that row. Reading both fields with Convert.ToInt64 keeps the same conversion style as IdOrion and the date fields and covers much larger numbers. I also update the comment on Serie to say it is read as a long integer. A non-numeric Serie still throws, as the comment says, and I am not changing that behaviour here.

This only compiles if the Codigo and Serie properties on the transfer object accept a long. I still need to check that class, and any callers that treat those properties as int, and widen them as needed. I should also confirm that the database columns can store values that large. A test should insert a record whose Codigo and Serie are above Int32.MaxValue, run the query, and assert that both values come back unchanged.